Several enemy scripts, Enemy_Ghost among them, use a boolean named Once_a to make sure the death sequence runs only once per life. The name says nothing about what the flag means, so readers have to trace OnEnable, Update and disappear to understand it. Give the flag a descriptive name across these enemy scripts, keeping behaviour the same.

Right now Enemy_Ghost sets Once_a to true in OnEnable. The per-frame check starts disappear only when E_life is at or below zero and Once_a is still true. That check also stops the fire coroutine first. disappear clears the flag as its very first statement, before it zeroes velocity or hides the renderer and collider, so later frames never start it again. In practice the flag means the enemy is alive and has not begun dying, so I'm renaming it to isalive. I'm keeping the bool and its placement instead of, for example, checking renderer.enabled, so the semantics stay exactly as they are.

The same flag with the same lifecycle exists in Enemy_Tortoise, Enemy_Shark and Enemy_Octopus, and probably other enemy scripts too. All of them get the same rename so the pattern reads consistently. The explanatory comments that name the flag must be updated as well. This is a pure rename, so a check should only confirm that a killed ghost still runs disappear once and that a re-enabled one resets properly.